The GUI views don't agree on what their status source is. The Discover dialog expects a DeviceStatusSource, while other views expect StatusModel, ApplicationStatus, DeviceList, StatusSource or IStatusProvider. The main form therefore can't hand the same application state object to every view. All views, Discover included, should accept that one shared application model.

Right now the Discover dialog stores a DeviceStatusSource in its statusSource field. It takes one in its constructor and exposes one through the StatusSource property. FormMain is built around a single application state object, which it subscribes to via PropertyChanged and DeviceList.ListChanged. Other views use their own status types, so that one object can't flow into all of them. I'm moving every view to MIVEVO.GUI.Model.ApplicationModel, and Discover needs the same treatment on its field, its constructor parameter and its property. I'm writing the type fully qualified, as the other views do, so no using directive has to be added or resolved.

I'm not adding an adapter or interface around the old DeviceStatusSource type. That would keep several status types alive and leave each view with a different view of the application state. The rest of Discover probably reads members that DeviceStatusSource had, so I still need to check that ApplicationModel offers equivalents. That includes whatever the StatusSource setter hooks into. Whoever constructs Discover must now pass the ApplicationModel. A useful test builds Discover with an ApplicationModel and checks that StatusSource returns that same instance.